The outlet-structure class wraps an irregular weir table, and its table-access members (ToArray, nRows, nCols) cast that weir to ITxyTable every time. The casts are noise and hide what the field's type really offers. The goal is for these members to delegate straight to the weir, with the same behaviour.

Right now ToArray, nRows and nCols each cast IrregularWeir to ITxyTable before calling it. That cast is needed only when the members are reachable through the interface alone, most likely because the weir's type implements ITxyTable explicitly. The cleaner design is for IrregularWeir's declared type to expose ToArray, nRows and nCols as public members, or for the property itself to be typed so those members are visible. Then the wrapper can call them directly. The rewritten members forward the same arguments and return the same values, so the wrapper's behaviour should not change.

Whatever I do to the weir's type lives in another file, and I need to check it. If ITxyTable stays implemented explicitly there, the direct calls will not compile. Any other callers that rely on those casts should get the same cleanup. For tests, I want to pin down that nRows, nCols and the filled Txy, AddConst, MinVal and MaxVal arrays match what the interface path returned before, including an empty table.